The terminal broker claims partial support for QoS 2 publishes but does not deliver it. It answers PUBREC and PUBCOMP, yet it hands the message on as soon as the PUBLISH arrives and keeps no record of packet ids. A resent QoS 2 publish can therefore be delivered twice. The retain flag is also read from incoming publishes and then never acted on. Limit what the broker accepts from terminals to QoS 0 and QoS 1, and stop the code from suggesting features it does not have.

Today, when a publish arrives, the broker sends a PUBACK for QoS 1 and a PUBREC for QoS 2. In both cases it then raises TiaraMsgReceived and delivers to subscribers right away. A separate PubRel case answers with PubComp. That is only the shape of the QoS 2 handshake. Exactly-once delivery would need the broker to hold the message, or at least its packet id, until PUBREL arrives, and to drop duplicates. None of that is there. I could build that state per client, but the terminals need nothing beyond at-least-once, and outgoing traffic is already QoS 0 only. So I am removing the QoS 2 branch, the PubRel case, and the PubRec, PubRel and PubComp constants. With PubRel gone, MqttPacket.Ack no longer needs its special flag and always writes 0. Its summary shrinks to PUBACK and UNSUBACK, and the class comment now states QoS 0 or 1 for incoming traffic.

In the same spirit, TiaraMsgPublish loses its Retain property, because nothing honours it. The broker's settings field is assigned and never read, so it goes too; the constructor parameter stays so callers don't change. How a QoS 2 publish or a stray PUBREL from a terminal is treated afterwards still needs a look: a QoS 2 publish would get no acknowledgement at all. A test should pin down that a QoS 1 publish gets a PubAck with the same packet id and reaches subscribers exactly once.